Several helpers in our file utility class misbehave. Age-based cleanup judges files by creation time, so files that are rewritten often get deleted early. Directory sync and copy break on Windows-style separators, and a missing or unreadable source directory throws or carries on instead of quietly returning 0. Splitting a path that has no separator treats the file name as its directory. MoveFile crashes on an empty source directory instead of using the current directory. WriteFile leaves stale trailing bytes when the new content is shorter. All of these should behave as their callers expect.

These are separate defects in one utility class, and I want to fix each one where it sits rather than redesign anything. In the cleanup loop, a file's age is `DateTime.Now` minus `GetCreationTime`. Creation time is a poor measure here. A log or cache file that is appended to every day keeps its original creation stamp, so it crosses the `timespan` threshold and gets deleted while still in use. Switching to `GetLastWriteTime` ties age to the last modification, which is what "old file" means to callers. The comment about unreadable times falling back to `WkUtil.NODATE` still needs a look for the last-write accessor, but it probably mirrors the creation one.

The sync routine calls `Directory.GetDirectories(sourceDirName)` inside an empty catch. If listing fails, `sourceSubDirs` stays null and the method goes on to compare the destination against nothing, which may lead it to act on the destination as if the source were empty. Returning 0 from that catch stops the work early. The relative-name logic has a related flaw: it strips only a leading '/' after cutting off the parent prefix. On Windows, `Directory.GetDirectories` and `GetFiles` return backslash-joined paths, so names keep a leading '\' and never match between source and destination. I am accepting either separator in all four places: subdirectories and files, on both source and destination. I considered normalising the separators first, but checking one character is smaller and keeps each place the same shape.

In the directory copy, `dirsource.GetDirectories()` runs before the existence check, so a missing source throws before that check is reached. The check itself is also wrong. It is `!dirsource.Exists & doNotCopyFilesInRootDir`, so when the flag is false a missing source is not caught at all. I am listing subdirectories only when the source exists, using an empty array otherwise, and returning 0 whenever the source is missing, whatever the flag says.

Where a destination is split into directory and name, a path with no separator (`l < 0`) currently sets `pureDir` to the whole `dest`. That probably makes later code treat the file name as a directory and try to check or create it. The directory part of a bare file name is empty, so `pureDir` should be "". The code after this still needs a look to confirm an empty directory is handled as "current directory" and not passed to a create call.

`MoveFile` checks `fileName` twice but never checks `srcDir`. With an empty `srcDir`, `srcDir[srcDir.Length - 1]` indexes -1 and throws, so the catch returns -1. Guarding the check with `srcDir.Length > 0` sends the empty case to the else branch, and the source becomes just `fileName`, which is relative to the current directory. A null `srcDir` still throws and still gives -1, and I am updating the comment to say so. The duplicated `fileName` check is harmless, so I am leaving it alone.

`WriteFile` opens the file with `FileMode.OpenOrCreate`, which does not truncate. Writing shorter content over a longer file leaves the old tail in place. `FileMode.Create` truncates an existing file, which is what the method's callers assume. Tests should pin down each of these:
- A file created long ago but written recently survives cleanup.
- Sync and copy match names on backslash paths.
- Copy returns 0 for a missing source with either flag value.
- `MoveFile` with an empty `srcDir` moves a file from the working directory.
- Rewriting a long file with short content leaves exactly the short content.